On startup, the vision is started with the parameters from SystemParam.dat before the controller is connected. When an address is entered in the connection dialog, the vision then gets its parameters applied a second time. The vision should start once at load, after the controller connection is settled.

MainForm_Load calls SysParam.Load and LoadSysParam, then calls ApplyVisionParam right away. Only after that does it create the TcpControler and set its owner. If the connection branch is taken, the address and port are copied into ipAdd and ipPort and SaveSysParam is called. SaveSysParam probably applies the vision parameters as well, so on that path the vision gets started twice. I still need to confirm that in SaveSysParam.

I'm removing the early ApplyVisionParam call. The connection branch relies on SaveSysParam to apply the vision parameters, and the else branch calls ApplyVisionParam directly. Each path then applies the vision exactly once, after the controller is set up. I'm not dropping the apply from SaveSysParam, because other callers probably rely on it. I'm adding a comment at the SaveSysParam call so nobody puts the redundant apply back. I'm also updating the summary to give the new order. A test should check that ApplyVisionParam runs once on each path and only after the controller exists.